When legacy settings are migrated, a stored test timeout of 5,000 ms is replaced with a hard-coded 10,000 ms instead of the client's actual default timeout. If the default changes, migrated users end up on a stale value. The migration should land on whatever the current default is.

MigrateLegacyDefaults rewrites two legacy values with a `with` expression on ClientSettings. The test URL already maps to a named value, LatencySettingsValidation.ProxyGroupDefaultUrl. The timeout, though, maps 5_000 to the literal 10_000. That literal duplicates the default timeout by hand, so the two can drift apart quietly. I'll point it at ClientSettings.DefaultTestTimeoutMs, which I expect is where the default is defined. I still need to confirm that constant exists and holds the value new settings actually get. I'm keeping the migration logic itself as it is: only an exact 5_000 triggers the rewrite, and every other value passes through unchanged.

A test should pin three things. A timeout of 5_000 migrates to ClientSettings.DefaultTestTimeoutMs, whatever that currently is. Any other value, for example one a user chose, stays untouched. The test URL migration keeps behaving as before.